Many source files in the FO layer refer to the attribute value interface through the alias `n1B74Attribute`. The name is opaque and says nothing about what it stands for, so signatures like the border constructors, the `StyleAttribute` field and the various `Parse` methods are hard to read and search. Every file should refer to `Dalronia.Xml.FO.IAttributeValue` by a name a reader recognises at a glance. Behaviour and public signatures must stay exactly as they are.

Today each affected file has `using n1B74Attribute = Dalronia.Xml.FO.IAttributeValue;` in its using block. That name then appears in constructor parameters (`NoneBorder`, `InsetBorder`, both `LineBorder` overloads, `ConditionalBorder`, `FixedBorder`), in fields such as `StyleAttribute` and `WidthValue`, in the `Parse` methods of the enum parsers, in `RegionNameParser.GetRegionName`, in `Values.Inherit` and in the `AttributeFactory` delegate. The alias already resolves to the right type. The only problem is that the name is unclear, and readers have to look it up each time.

I'm keeping an alias but renaming it to match the interface, so each file's using block changes in one place and every use site becomes `IAttributeValue`. The alternative is to delete the alias line outright. These files sit in namespaces under `Dalronia.Xml.FO`, so the plain name probably resolves without it. But dropping it in some files and not others makes for a noisier, less uniform edit, and I'd rather keep every file the same shape. Because the alias points at the same type, no signature changes identity and no callers need touching.

Aliases are per file, so a file I miss still compiles but stays inconsistent. I'll search the whole project for `n1B74Attribute` until nothing is left, including the files not covered here. The things to check are that the project builds cleanly and that existing tests pass unchanged. No new behaviour test makes sense, since nothing at runtime moves.